Two stock tests, the opening-stock one and the stock-conversion one, seed their own item rows with hard-coded keys: item 9 coded RICE, and item 10 coded WHEAT with price row 10. These keys are probably not unique among the rows the test suite seeds, so the inserts can clash with another test's data. Either test can then fail or read the wrong item, depending on what ran before it. Each test should own item, code and price keys that no other test uses, so both pass reliably in any order.

The opening-stock test inserts a MstrItems row with ItemNumber 9 and code RICE. It drives frmItemStockOpening through FindDetails(9), saving 20 and then 15. It then asserts that FindBatchStock(9, 0) returns 15. The conversion test inserts item 10 (WHEAT, GST 5) into MstrItems, a MstrItemPrice row with PriceNumber 10 for item 10, and a MstrItemCodes row for item 10. It then opens frmTransStockConversion.

The weakness is that these keys are fixed literals and the tests seem to share a database. If any other test seeds item 9 or 10, the code RICE, or price number 10, the inserts can hit a key violation. Worse, they can quietly add to another test's stock, so the asserted 15 would be wrong. I have not confirmed where the clash comes from, and I need to check which numbers other tests in the project use. Small numbers like 9 and 10 are the likely ones to be reused.

The fix I want is the smallest one. I will move the opening-stock item to 11 and rename it OATS, so the code changes along with the number in case item codes also have to be unique. I will move the conversion item to 12. Its price row gets PriceNumber 112, a number unlikely to be reused, and it clearly belongs to item 12. WHEAT keeps its name and code. I could add cleanup between tests or wrap each test in a transaction, but that would change shared test infrastructure for what is only a data collision. Picking unused keys keeps these two tests independent without touching anything else.

Every use of the old number has to move together. In the opening test that means the insert, the FindDetails call inside the loop, and the FindBatchStock assertion. In the conversion test it means all three inserts. The remaining conversion steps probably look the item up by the WHEAT code through the grid and not by number, but I still need to check whether anything later in that test refers to item 10 or price 10 directly. I also need to confirm that 11, 12, OATS and 112 are not already used by some other test.

The assertions themselves stay the same. Stock after re-saving opening stock should still come out as 15, which checks that the second save replaces the first and does not add to it. The conversion test still checks that the raw-material gross becomes the total. What these changes add is that both tests give the same result whether they run alone or with the whole suite.